Translation keys across the converter app's controls and dialogs are scattered string literals such as "FCTComponentUserControls_ConversionSummary_ConversionFailed". A typo or a renamed key fails silently at runtime and shows untranslated text. Keys should be referenced in a form the compiler checks and the IDE can discover.

Right now the conversion summary list box item sets the TranslationKey of labelConversionSuccessful, labelConversionFailed and linklabelShowErrorDetails to raw strings in SetupTranslations. SetupToolTips also passes a raw "FCTComponentUserControls_Tooltip_TargetVersion" to TooltipProvider.SetToolTip. Sibling controls, the conversion error dialog and the wizard panel do the same, and some keys, such as the ComponentName and ComponentDeviceFamily tooltip keys, repeat in more than one place. I want to replace these with a nested TranslationKeys structure whose path mirrors the underscore-separated key, e.g. TranslationKeys.FCTComponentUserControls.ConversionSummary.ConversionFailed. A plain constants file with flat names would also work, but nesting keeps the key's existing grouping readable and lets related keys be found together.

Each constant's value must match the old literal exactly, because the translation tables are still looked up by string. The simplest way is probably const strings. Every call site in the other controls, the dialog and the wizard panel moves over together. A test should check that each constant's value equals its former literal and resolves in the translation table.